The data security client decides create, modify, delete and view rights by testing raw integers 1, 2, 4 and 8 against the permission mask. These values show up in the legacy CanI* methods, in the v4.5 interface methods, and in the helper that splits a mask into four booleans. Nothing ties them to the permission enumeration that the v4.5 interface already defines. Readers can't tell which bit means what, and a typo or a future change to the enum would go unnoticed. The checks should be expressed in terms of the existing permission enum, with exactly the same behaviour.

Right now every CanI* check in this class ends up in Can, which takes an int bit, ANDs it with services.GetPermission(folderId, objectType), and reports true when the result is non-zero. Request wraps Can and maps the result to EnumPermissionRequest_v3_0_1_0.Granted or Denied. The public CanICreate, CanIModify and CanIDelete, plus the explicit IDataSecurityClient_v4_5_0_x implementations, pass the literals 1, 2, 4 and 8. Flags does the same to fill view, create, modify and del from a mask. The mapping lives only in the order of those literals, so nothing stops one call site from passing 4 where it meant 8.

The project already has a named type for these bits, EnumPermission_v4_5_0_x, with View, Create, Modify and Delete members. The cleanest fix is to make Request and Can take that enum instead of an int. Then every caller has to name a member and cannot hand in an arbitrary number. Inside Can I cast to int once, because GetPermission returns an int mask. Flags works on a mask it receives as an int, so there I cast each member in place. Another option would be private const ints in this class. That would duplicate the enum, and the two could drift apart, so I'd rather use the enum directly.

The big assumption is that the enum's numeric values are exactly 1, 2, 4 and 8 for View, Create, Modify and Delete. I still need to open the enum's definition and confirm this before relying on it. If the values differ, or it isn't a flags-style enum, this change would silently change who gets access. The check also depends on the "!= 0" test. With single-bit members, a non-zero AND means the bit is set, so behaviour is the same. If any member ever became a combination of bits, "!= 0" would pass on a partial match, so single bits are what keep this correct.

Request and Can are private, so their signature change stays inside this class. The public method signatures don't change, so COM or interface consumers see nothing different. The only other thing to check is whether Request or Can are called from elsewhere in the class with an int argument; those calls would need updating too. GetObjectTypePermission goes through Flags and so picks up the named values automatically.

A test should pin the behaviour down against a stubbed GetPermission. For each single-bit mask, only the matching CanI* method should return true or Granted. A mask of 0 should deny everything, and a mask of 15 should grant all four. Flags should produce the matching four booleans for each of those masks. A separate assertion that the enum members equal 1, 2, 4 and 8 would catch anyone later renumbering the enum and quietly changing permission semantics.